The event-connection code in this COM interop layer is cluttered with redundant casts, which makes it harder to read and maintain. The cleanup should make it read like ordinary C# while leaving locking, unadvising and COM release behavior exactly as it is.

Release takes the monitor on this and returns early if m_ConnectionPoint is null. Otherwise it unadvises every sink helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and exits the monitor in the finally block. Every call here except Unadvise wraps its argument in an explicit (object) cast. Monitor.Enter, Monitor.Exit and Marshal.ReleaseComObject all take object, so the reference converts implicitly, and dropping the cast binds to the same overloads. Nothing about lock identity, ordering or the exception handling changes.

I could rewrite the Enter/try/finally pattern as a lock statement. The add and remove methods in the sibling file keep Monitor.Enter/Exit while getting the same cast cleanup, though. Keeping Release in that same shape keeps the three methods consistent and the edit purely cosmetic. A check should confirm the project still builds and that subscribing and then releasing still unadvises each sink and releases the connection point.